Across the ASN.1 runtime, the code is full of casts that do nothing: (short) on tag class and form literals, (int) on tag constants, (long) on values passed to exception constructors, (int) on DecodeLength results, (byte) on literals, and downcasts of encoders that are already the right type. They add noise and compiler warnings. Please remove them without changing any behavior, starting with the UTF8String type.

In Asn1UTF8String the static _TAG is built with (short) 0, (short) 0 and (int) UTF8String. Both length-violation throws pass a (long) cast into Asn1ConsVioException: one for numUnicodeChars in DecodeUTF8 and one for mValue.Length in Encode. Both OER decode paths, the instance Decode and the static DecodeUTF8, wrap buffer.DecodeLength() in (int). None of these casts is needed. The literal 0 converts on its own to whatever parameter type the Asn1Tag constructor takes, and an int converts implicitly to long. The (int) on DecodeLength is only redundant if that method already returns int, so I need to check its signature before I drop the cast. If it returns long, taking the cast away would stop the code from compiling, not just change behavior.

I am leaving logic alone and deleting only the casts. Overload resolution is the edge case to watch. If Asn1Tag or Asn1ConsVioException has overloads where the cast chooses which one gets called, removing it could silently send the call to a different constructor, so those overload sets still need a look. The same cleanup applies to the other runtime types that build _TAG the same way. Tests should confirm that _TAG still has class 0, form 0 and the UTF8String number, and that an OER round trip and a constraint-violation message both come out unchanged.